The binding classes have unreadable names, including their namespace, so call sites and stack traces explain nothing. I want the observer binding class and its namespace renamed to meaningful names, with behaviour unchanged, so the fluent binding code can be read and maintained.

This class caches a member's value both as T and boxed, and uses a dirty flag so the value is re-read only when a getter needs it. It is built from an Expression whose Body is cast to MemberExpression. Nothing in its logic is wrong. The problem is that the class and its namespace have meaningless identifiers. Callers such as the monitor factory's member branches and the two-way binding's first and second fields all repeat that string, so the code can't be followed. I'm naming it ObserverBinding<T>, which matches its base class AbstractObserverBinding, and moving it into DataBinding.Bindings alongside the factory and parameter types.

The public class name and its constructor must change together. Every reference needs updating: MonitorFactory's CreateMonitor and CreateSettableMonitor, TwoWayBinding's fields, constructor and Copy, and probably other files that refer to the old namespace. The [MethodImpl(NoInlining)] attribute and the interface list stay exactly as they are. The build passing is the main check. Existing binding tests should still pass without any change to their expectations.